The minimum dim level 1–10V plug-in cannot be built or used end to end. The dim-to-off script's override for writing the level does not match what its base class declares, so the host can't write and read back the setting. Make the names line up so this works.

Today DimLevelFeatureScript declares the write entry point as the abstract ProcessNode and the read entry point as ReadPrimitive. DimToOffSwitchFeature, however, overrides a method called ApplyMinDimLevel, which the base never declares, so the class doesn't compile and the abstract member stays unimplemented. MinDimLevelDataHandler.WriteConfiguration calls ProcessNode. Rather than renaming the subclass back to ProcessNode, I rename the abstract member to SetMinDimLevel, and ReadPrimitive to ReadMinDimLevel, because those names say what they do. The base file also imports Utility.FeatureSet with a plain using; that should probably be a using static so MinDimLevelOneToTenVolt resolves.

Other things change with this. WriteConfiguration must call SetMinDimLevel, RefreshNode must queue ReadMinDimLevel, and every other subclass still needs a look for ProcessNode or ReadPrimitive overrides. The range check against ConstantTable.ek(2) and ek(6) stays as it is. A test should use the simulated driver to write a light level through the handler, read it back, and assert the model matches. It should also check that an out-of-range level is handled by the existing check.